The DateTime field control still asks for its stylesheet and scripts under the old "CyriFen." resource prefix. The assembly's resources are probably exposed under the "BRIGHT_Framework." prefix now, so these names likely no longer match and the date picker may render without its CSS and JavaScript. The control should request its resources by the names that actually resolve, consistent with the other controls.

In mInitRoot, DateTime registers six resources through pPage.pClientScript.mAddResource, each with a "CyriFen." prefix: FieldDateTime.css, FieldDateTimeCommon.js, FieldDateTimeCommonDate.js, FieldDateTimeCommonTime.js, FieldDateTimeDatePicker.js and FieldDateTimeDatePickerItem.js, all with False as the last argument. The root namespace now appears to be BRIGHT_Framework. Embedded resource names usually take that prefix, so the "CyriFen." lookups probably fail. The same rename is happening across the Map, Translation, Menu, Textbox, File, Color, Number and Ribbon controls, including image URLs built with NGeneral.Image.mGetHtmlUrl.

I could derive the prefix from the assembly's root namespace at runtime. But every other control uses literal strings, so I am keeping literals and only changing the prefix. The file part and the False argument stay exactly as they are. I still need to check that the project's embedded resource and WebResource declarations use the BRIGHT_Framework names. I also need to search for any "CyriFen." strings left over, including inside the JS and CSS files. A test should render DateTime and confirm that all six resource URLs resolve, not return 404s.